When a sequencer command changes scenes without a LevelManager, the saved state never shows up in the new scene. The recorded state should be applied once the new scene has actually loaded. Otherwise persistent objects in the destination reset instead of restoring.

Without a LevelManager, the command records state, calls LevelWillBeUnloaded, calls SceneManager.LoadScene, and then immediately calls PersistentDataManager.Apply. LoadScene does not replace the scene synchronously. The new scene's objects are loaded in the next frame, so Apply runs against the old scene. The objects that should receive the data don't exist yet.

I want Apply to run when Unity reports that the scene has loaded. I'll subscribe a static handler, ApplyOnLoad, to SceneManager.sceneLoaded just before LoadScene. The handler unsubscribes itself first, then calls Apply, so it fires only once and leaves no stale subscription for later scene changes. It has to be static because the command calls Stop() right away and is probably destroyed before the load finishes. A coroutine on the command would not survive for the same reason. The LevelManager branch stays as it is. A test should check that a recorded value reaches an object in the destination scene, and that a later scene change does not re-apply it.